The feedback screen scripts are hard to read. Every field declaration carries a redundant comment that just repeats its access modifier. Some fields are typed with a fully qualified global system string instead of the ordinary `string` keyword. The shared feedback-type value on the email box is reached through an explicit global qualifier at each use. We want these declarations and references in the click handler and in both parts of the email box class written in plain, idiomatic C#. Behaviour, serialized inspector values and the feedback type strings must stay exactly the same.

The click handler declares about a dozen public fields, each written with a trailing comment that restates the modifier. It is unclear why that form is there, but it adds nothing. The `onClick` field is typed as `global::System.String`. Every write and read of the static `whichBox` on `CreateEmailBox` goes through `global::CreateEmailBox`: the three checkbox branches set "Type: 1 - …", "Type: 2 - …" and "Type: 3 - …", and the send coroutine compares against the two "Type: 1" values before instantiating `rateMe`. The email box class has the same noise across its two partial halves: `body`, `fake`, `keyboard`, `keyboardDone`, `activateEnter`, `tm`, `bodyText`, `whichBox` and `address`. `fake` uses the same long-form string type.

Nothing here is functionally broken. The need is readability and consistency. These scripts sit next to each other and share `whichBox`, so I want them all in one idiomatic style. I'm cleaning the click handler together with both partial files of `CreateEmailBox` so no half is left in the old form.

The `string` keyword is an exact alias for `System.String`, so changing `onClick` and `fake` doesn't change the field type. Unity matches serialized data by field name and type, so values already set in the inspector for those fields should still load. The same is true for removing the modifier comments: the fields stay public with the same names, and the attributes stay where they are. That includes `[System.NonSerialized]` on the static fields and on the static `hit2d` field, whose declaration keeps the same name and type.

Removing the `global::` qualifier needs a check rather than an assumption. It only changes which type is resolved if some other `CreateEmailBox` could shadow the global one: a type of that name in an enclosing namespace, a nested type, or a member inside `FeedbackClick`. Both classes look like they are in the global namespace, so the plain name should resolve to the same class. Still, I want to search the project for any other `CreateEmailBox` declaration before relying on that. One alternative is to keep `global::` everywhere for uniformity. I'm not doing that because no conflict calls for it, and it makes the comparison in the coroutine harder to scan.

I'm deliberately keeping the scope narrow. The type strings stay byte-for-byte identical, including the spacing around the dash, because `CreateEmailBox.Start` and the email body rely on the same scheme. The existing comments that explain the suffix and the `activateEnter = -20` starting value stay untouched. Older things like the `this.audio` accessor and the `GetComponent(typeof(...)) as` casts also stay. Changing those would mean a behavioural review, and this is meant to be a pure tidy-up.

To verify, the project has to compile with no new warnings, and the feedback scene has to open with `clickSound`, the box objects, the sprites, `rateMe`, `onClick`, `fake`, `tm`, `bodyText` and `address` all still assigned. A test should pin down that choosing each checkbox sets `whichBox` to the same string as before for both states of the full-game flag. It should also check that sending with either "Type: 1" value still spawns `rateMe`, while types 2 and 3 do not.